When the executive dashboard opens and its startup work fails, the user sees nothing about it. That work loads the simple-mode preference, fetches the filter options and runs the first refresh, and a failure can leave the filters and charts empty with no explanation. The failure should appear in the dashboard's status message with the underlying error text, the way other screens report failed loads, so users know the dashboard did not generate.

Right now InitializeAsync runs three things with nothing around them: LoadSimpleModePreferenceAsync, then _service.GetFilterOptionsAsync(_companyId), which feeds the Stores, Categories, Vendors, Customers and Statuses collections and may reset SelectedStore to the first store or "All", and finally RefreshAsync. I don't know where InitializeAsync is started from, but it is probably fire-and-forget from the constructor, like the other view models' loaders. If so, any exception in these steps ends up on a task nobody awaits. The user then sees empty filter lists and charts and no message. I'll wrap the whole body in one try/catch and set StatusMessage to "Unable to generate executive dashboard: " plus ex.Message. I'm not adding a catch per step, because a failure at any point means the dashboard isn't usable, and one message says that clearly. The preference and refresh ordering stays as it is, with the store fallback inside the try.

Other screens need the same fix. AddIncomeViewModel.LoadOptionsAsync, VendorManagerViewModel.LoadAsync, CategoryManagerViewModel.LoadAsync (whose constructor comment currently says failures aren't shown, and needs rewording) and the garnishment setup loaders all get their own catch blocks. One edge case: if the failure comes partway through, some collections may already be replaced while others are not. That's acceptable, because the message explains the state. RefreshAsync may also set StatusMessage itself, and that still needs a look. A test should make GetFilterOptionsAsync throw and check that StatusMessage starts with the dashboard prefix and contains the exception text.